The spark velocity in the spawn code is called `fallVelocity`, but it is the launch velocity. It is built from the heading and the launch angle, with an upward component. The misleading name makes the ballistic code harder to read. The variable should be named for what it holds, and behaviour must stay exactly the same.

The code takes the horizontal `heading`, scales it by `Mathf.Cos(launchAngle)`, adds `Vector3.up * Mathf.Sin(launchAngle)`, and multiplies the sum by `needed * speed`. The result goes to `spark.Setup` together with the spread. That spread is `Mathf.Max(0, spark.m_spread - 1)` when the spark can ignite and 0 otherwise. So the vector is the initial launch velocity, including its upward part. Calling it `fallVelocity` suggests a downward-only velocity or one taken at impact, which could mislead someone working on the trajectory.

I will rename the variable to `launchVelocity` at its declaration and at its one use in `Setup`. I will leave the arithmetic and the spread expression alone. Its scope ends within the block, so no other use should break, though the compiler will confirm this. The same cleanup is being done on other unclear locals elsewhere, such as `look2` and `top_`. Since nothing changes at run time, no new test is needed. Existing behaviour checks on the spark's initial velocity and spread should still pass unchanged.